The Word rendering helper imports the Word interop namespace under the alias `Office`. That reads as if it covered all of Office rather than Word alone. Elsewhere in the helpers, Excel, PowerPoint and Word interop types sit side by side, and OpenXML Drawing is aliased as `W`. That is the letter people usually expect for WordprocessingML. Readers are left guessing what each prefix means. I want the namespace aliases in these helpers to say plainly which library they point to, and other small alias clutter to go. Behaviour must stay exactly the same. This is a readability cleanup only.

In this helper, the interop namespace Microsoft.Office.Interop.Word is imported as `Office`. Every Word object in the rendering method is declared through it: Document, Range, Selection, Table, Tables, Cells, Cell, Rows, Column, Columns, Paragraph, Paragraphs, PageSetup and Font. The enum values used later go through it too: WdGoToItem.wdGoToPage, WdPreferredWidthType in both its percent and points forms, and WdUnits.wdWord. The code works. The name is the problem. `Office.Table` suggests a generic Office type, when these are Word-specific COM types. In a codebase that also drives Excel and PowerPoint, that ambiguity costs the reader time.

The fix is to rename the alias to `Word` and update every qualified use in the file. I keep an alias rather than switching to a plain using directive. A plain import would clash with names like Range, Table, Font and Paragraph that Excel, PowerPoint or OpenXML also define, and probably with the project's own domain types. An explicit prefix also keeps the code easy to scan. `Word` is the shortest name that says exactly which library is meant. An alias only affects compile-time name lookup, so the generated code and COM calls are the same.

I am doing the same cleanup in the other helpers. In the OpenXML presentation helper, DocumentFormat.OpenXml.Drawing is aliased `W`. Next to `P` for Presentation, `W` misleadingly suggests Wordprocessing. `A` matches the `a:` namespace prefix that DrawingML uses in the XML, so I rename it and its uses: PictureLocks, Stretch, FillRectangle, Blip, Transform2D, Offset, Extents, PresetGeometry, ShapeTypeValues, AdjustValueList, Paragraph and EndParagraphRunProperties. In the shape helper, `VWRSUT` is an unclear alias for JalriNia.Utility and is used for StringExtension.ApplyFontCase. That file is inside the JalriNia.Helper.OfficeAutomation namespace, so `Utility.StringExtension` should resolve to JalriNia.Utility through the enclosing JalriNia namespace. I drop the alias, but I still need to check that no nearer `Utility` symbol shadows it.

The edge cases are all about name resolution. The new `Word` alias must not collide with anything else named Word in scope, such as a type or namespace inside JalriNia.Helper, JalriNia.DAO or JalriNia.Domain. If one existed in JalriNia.Helper, the compiler would report the conflict. I still need to check whether any other file in JalriNia.Helper declares an `Office` alias or relies on this one. Aliases are per file, so the risk is low. Any remaining `Office.` reference in this file, including inside lambdas such as the repeat-data column-width callback, would be a compile error, so a full build will catch anything I miss.

Helper calls like OfficeHelper.NAR are ordinary class references, not uses of the alias, so they do not change. The logging import and the DAO and Domain usings also stay as they are. Comments that mention "Office" in the general sense can stay too, because the word still makes sense there.

A unit test cannot tell an alias rename apart from the old code. What needs pinning down is that the solution builds cleanly and that output does not change. That means running an existing Word export, the PPTX image and area generation, and an Excel text box with font-case handling, and checking that the results match earlier output byte for byte or on visual comparison. If golden-file tests exist for these renderers, they are the right guard. Otherwise the build plus one run of each export covers it.